Deleting a row from T_reportTranffic_Main through DALreportTranffic_Main_ADD does not remove it from the database, because the delete command is sent without the row's OrderCode. Deleting a main report row via the update path should really remove that record.

In AddCommandParam, insert and update each get their parameter helpers. The Delete case adds nothing, so P_reportTranffic_Main_Delete runs with whatever the command already holds, and it has no way to know which row was meant. When a DataTable row is marked deleted and passed to UpdatereportTranffic_Main_ADD, the procedure cannot target the record. OrderCode is the key here, the same value the test queries by. Sibling DAL classes keyed by a GUID have the same gap and get an @ID parameter of DbType.Guid instead.

I add only @OrderCode with DbType.AnsiString and SourceColumn "OrderCode". I don't reuse the update helper, because delete needs just the key, and extra parameters would probably not match the procedure's signature. I should check that the procedure declares @OrderCode under that name and as a varchar-compatible type. I also update the summary comment. A test should insert a row, then delete it through the update method, assert that the call returns true, and assert that a SELECT on OrderCode returns no rows.